Several methods in the iTunes plugin control class use local variable names that mislead readers. A list built fresh for a new command is called `existingPayload`. A string holding "track - artist" is called `temp`. Album, artist, composer and genre names are all stored in a local called `trackName`, which also hides the class's own `trackName` field. Time parts are called `membersPosMin` and `membersPosSec`. Some one-use temporaries only add noise. I'd like these locals renamed and tidied so the code reads accurately. Behaviour, event order and output text must stay exactly the same.

This is a readability pass with no behaviour change. Today `GetLoadPlaylistCommand` and `GetPresetVolumeCommand` each declare `existingPayload`, but the list is always newly created with capacity 1 after the dialog returns true. The command's "existing" state actually comes from the `existingCommand` parameter. The name suggests the list is reused from that command, and it is not. I'll call it `payload` in both methods. The single `CommandPayload` is inserted at index 0, assigned to `result.Payload`, and the command name is built as before.

In the data-request switch, `temp` holds the track name with " - " and the artist name appended when `artistName.Length > 0`. Renaming it to `trackAndArtist` says what the event carries. The `DataSourceEventArgs` for `TRACK_ARTIST_NAME_SOURCE` gets the same string as before.

The playlist-item scan is the most confusing part. Four blocks, for Album, Artist, Composer and Genre, each declare a local `trackName`. That local hides the instance field of the same name, which the switch above reads as the current track. Anyone skimming the loop could think the current track's name is being changed. I'll use a neutral `name` in all four blocks. I'm keeping the logic as it is: the check that the value is non-null and non-blank after trimming, the cut to 99 characters with `Remove(99)`, the `Contains` test on the truncated value, and the counter that moves on only for a new distinct name and adds only while it is below `maxPlaylistItems`. The existing comments describe the truncation and limit behaviour, so they stay next to the code. I could pull the four blocks into one helper, but that is a structural change, and this pass only renames and tidies locals.

A few temporaries exist only to be passed on at once. In `LoadDefaultAlbumArt`, `Assembly a` is used once. I'll call `Assembly.GetExecutingAssembly().GetManifestResourceStream(...)` directly and keep `myStream`, because the comment below says `Image.FromStream` needs that stream kept open. In the artist preview path, the `af` event args object and, in the playlist-change branch, `temp` go straight to `itunesDataEventDelegate`. I'll build them inline. The order must stay the same: the artist-album preview event still fires before the playlist preview event. The active-playlist-name event still fires before `playlistitemsRefreshMethodDelegate.BeginInvoke`.

In the timer update, `membersPosMin` and `membersPosSec` become `minutes` and `seconds`. Both pairs of lines then reuse them for the remaining-time calculation, as the old names were reused before. The format stays: minutes unpadded and seconds with `ToString("00")`. So 125 s still gives "2:05" and a remaining 150 s still gives "2:30". The cached-string comparisons that decide whether to raise an event use the same variables, `trackPosTemp` and `timeLeftTemp`, so nothing changes there.

Nothing outside these methods should need edits, since every rename is local. I still want to check that no other local called `name`, `minutes`, `seconds` or `payload` already exists in the same scopes, which would be a compile error. Existing tests, if any, should pass unchanged. Tests worth having would check the following: the playlist and preset-volume commands carry one payload with the right data and names like "Preset volume - 40%"; the track-artist string with and without an artist; position and remaining-time text for values such as 125 and 3725 seconds; and the order of the preview events.